The code that reads aided and unaided SII values from the server result uses the throwaway names d and d1. This happens in three places: the left ear, the right ear, and the single-side path. A reader has to trace each TryParse to work out which variable holds the aided value and which holds the unaided one. The explanatory comment also refers to "d". I want these locals to have names that say what they hold, and the comment to match. Parsing behaviour must not change: missing, unparsable or negative values still leave the SII null.

Today each of the three SII-reading blocks declares a double d starting at -1. It calls double.TryParse on the "aidedsii" → "data" node with NumberStyles.Any and the culture in scope. If the parse fails, it resets d to -1. It copies d into the aided SII only when d >= 0. It then repeats the same pattern with d1 for "unaidedsii". The comment above the left-ear block explains the trick: the -1 start and the >= 0 test turn a missing or unparsable SII into null, and because TryParse writes 0 on failure, the explicit reset to -1 is what keeps a bad string from becoming a valid zero.

Nothing is functionally wrong. The problem is that d and d1 carry no meaning, and the two blocks are identical apart from the JSON key and the target field. That makes it easy to mix them up when editing. A distinct name per role reads better: aidedValue for the aided parse and unaidedValue for the unaided one. The same names go in all three places (left, right and single-side), so the pattern looks identical wherever it appears.

I considered pulling the repeated logic into a small helper that takes the JSON node and returns a nullable double. That would remove the duplication, and the code clearly invites it. But it changes the structure and calls for a new member. I want a pure rename that can be checked by eye, matching the naming clean-up happening alongside it in other files, such as temp becoming sorted, drawingPoints, trimmedMatrix and other. A helper can come later as its own step.

The scoping is fine. In the paired-ear branch, the left and right blocks each sit inside their own if on serverResult["result"]["left"] or ["right"]. Reusing aidedValue and unaidedValue in both does not collide, just as d and d1 did not. The single-side path is a separate block as well. I still need to look over the rest of each enclosing method to be sure no other local named aidedValue or unaidedValue already exists there, since C# rejects a local that shadows another in an enclosing scope. The comment's "so d is set back to -1" must become "so aidedValue is set back to -1" so it still names a real variable.

The edge cases all stay exactly as they are, because only identifiers change. An absent or unparsable string still ends with -1 and no assignment. A parsed zero still passes >= 0 and is assigned. A negative number still gets dropped. A null node would still fail at ToString() as before; that is outside this rename. The call to new MeasurementResults with left and right aided and unaided SII is untouched. The side.key == "left" branch that follows the single-side parse is also untouched.

A test should pin the behaviour across the rename. It should feed server results whose aidedsii and unaidedsii data are a normal number, "0", an unparsable string, and a negative number, for left, right and single-side responses. It should assert that the resulting SII fields are the number, zero, null and null respectively. It should also check that the aided and unaided values land in the correct fields and are not swapped, since that is exactly the mix-up the clearer names are meant to prevent.